The resource wrapper classes for icons, common strings and shared texts each carry a bulky lazily-initialised resource-manager property, with Italian doc comments, that is exposed to the rest of the assembly. They should become leaner and keep the resource manager internal to each class.

Today the Icons class holds a mutable shared field, resourceMan, and a Friend Shared ReadOnly ResourceManager property. Its getter checks the field for Nothing with Object.ReferenceEquals and creates a ResourceManager for "Landador.Icons" on first access. That is boilerplate. It is not strictly thread-safe, though a race would only build a duplicate manager. It also carries an EditorBrowsable attribute and publishes the manager to the whole assembly.

I am replacing it with a Private Shared ReadOnly field, initialised inline, under the same name ResourceManager. The existing resource properties such as New_01 still say ResourceManager and need no edits. CommonRes and TestiComuni get the same treatment. Moving from Friend to Private means any outside caller of Icons.ResourceManager, CommonRes.ResourceManager or TestiComuni.ResourceManager will stop compiling, so I need to search the project for those uses.

Construction now happens with the type's shared initialisation rather than on first use. The base name "Landador.Icons" is unchanged. A test should load New_01 and confirm it still returns a valid icon.